The drawing code for the load icons still uses colour and font-size names that the PDF library no longer provides, such as `Color.TensionColor` and `FontSize.Small`. These references need to move to the names the library offers now, so the icons build and still look the same.

In this load-icon class, the canvas stroke uses `Color.TensionColor` and the FontAwesome tag image uses `FontSize.Small`. Elsewhere in the codebase, the same library update is turning `Small` into `Footnotesize`, `Medium` into `Normalsize`, `Crimson` into `Red` and `BottomLeft` into `LeftBottom`. So these two names here probably no longer resolve either. In the sibling icon class, `TensionColor` becomes `Blue`, and I use `Color.Blue` here too so both load icons keep matching strokes. I am not keeping a local alias or a custom colour, because the rest of the code uses the library names directly.

The padding, margin and path coordinates stay as they are. I still need to check that `Footnotesize` renders at about the old small size, so the -6 left padding and -2 top margin still place the tag correctly. I also need to check that blue is the intended tension colour. A test should build the icon, store it under `GetNameReference()`, and compare it with a reference render.